Three settings behaviours need to be guaranteed. Searching by barcode must return the product whose barcode matches exactly, not another product whose longer barcode contains it. Saving products must report failure when the product file cannot be written. A settings file that fails to load must stay untouched rather than be replaced with defaults, so a user's data is never silently lost.

I am adding three tests to the settings tests, each for one of these behaviours. I need to check the production code for each. My guess is that SearchProductByBarcode matches with a contains or prefix check, so "12345" would find ELMA through "8690012345". Whether SaveAllProducts returns -1 on a write failure, and whether a failed load of Sections.xml falls back to defaults and writes them back, also needs checking against the code. If those fixes are not there yet, these tests will fail and show the gap.

The barcode test saves two products where the short barcode is the tail of the long one and ELMA comes first in the list, so a substring match returns the wrong product. For the write failure, I delete Products.xml and create a directory with that name. A read-only file would not be enough, because root can still write to it, while no process can open a directory as a file. The settings test swaps the price "1.25" for "1,25", which should probably fail to parse. It then calls Reload and checks that the file text has not changed at all.